The SQL condition for a date filter with a start and/or end is written in two places: the query helper and the relational engine. Each copy has its own inline expression that joins ">=" and "<=" bounds. The two copies can drift apart, and any fix to how a range is written has to be made twice. Both places should produce the range condition the same way, from one definition.

Today the helper turns a range from DateRangeOf into a parenthesised condition. It pairs range.Start with " >= " and range.End with " <= ", skips any side that is null or empty, and joins the rest with " AND ". Each bound goes through the value callback, which writes it as a parameter. The engine repeats this expression almost word for word. The only difference is that for SQLite it wraps both the column and each parameter in datetime(), because SQLite keeps dates as text. The logic is the same; only the column text and the value wrapping differ.

I'll move the expression into an internal static method on the query builder that takes the range, the column text and a Func that writes one bound. The helper passes dateColumn and its value callback unchanged. The engine passes date(column) and a lambda that applies date() around AddParameter(DateValue(v)). The SQLite wrapping stays at the call site, so the shared method needs no dialect switch. Tests should check that the output matches the old strings exactly: both bounds, start only, end only, and the SQLite datetime() form. When both bounds are empty the method would return "()", as before. DateRangeOf already returns null in that case, so the helper never hits it, but the engine's guard probably deserves a look.